If the progress dialog is closed with the window's close box while a sort is running, the copy is not cancelled. The form just clears the controller's state while the copy thread keeps going. Closing the window should cancel the way the cancel button does, and the dialog should stay open until the job ends. Separately, a file that cannot be read or written is reported as "容量が足りません", which misleads the user. That case needs its own message.

Right now frmProgress_FormClosing always calls Ctrl.ClearAll, whoever closes the form. When setFinishCore closes it at the end of a copy, that is fine. When the user closes it mid-copy, the copy thread probably keeps running against state that has just been cleared, and the form is gone before the thread's setFinishCore tries to Invoke on it. I can't tell the two cases apart with e.CloseReason, because a programmatic Close() also reports UserClosing. So I'll keep a flag that setFinishCore sets just before it calls Close(). Until that flag is set, the handler sets e.Cancel, calls ctrl.copyCancel() (which the cancel button probably also uses) and returns. The form then stays up until the copy thread reaches setFinishCore. ClearAll runs only on that final close.

setNoSpace receives a num argument but ignores it and always shows the out-of-space text. I'll store num in a field and pick the message in setNoSpacehCore: 0 keeps "容量が足りません", and 1 shows "ファイルにアクセスできません". The controller has to pass 1 when a read or write fails; that still needs a look.

Tests should pin down two things. Closing at the first file keeps the state label at "コピー中" and leaves at most one file in the destination. A locked target reports error 1, and so does a locked source.